When the collector logs the list of items it is about to gather, "VPR Files" appears twice if VPR collection is enabled. The summary should list each selected item exactly once, so readers of the log aren't confused about what is being collected.

The summary block checks each flag on the options object `so` and writes one indented line per enabled item through `GlobalCache.Instance.Logger.Info`. The check on `so.collectVPR` appears twice: once after VVC and again after VPB. Whenever VPR collection is on, the log therefore names "VPR Files" twice. This is only a logging slip. The collection itself is probably driven elsewhere, which I can confirm with a quick look.

The fix is to drop the second VPR check and keep the first, so the order still reads VVC, VPR, VPB, then ALT, service logs and task logs. I could fold the block into a table-driven loop, but that is more change than a single duplicate line warrants. I'll scan the rest of the block for other repeated flags. A test should capture the log with VPR enabled and assert that "VPR Files" appears exactly once, and that it does not appear when VPR is disabled.